The on-screen brake button for mobile is not connected to the player car on its own. Right now a test has to hand the brake button the car's AdditionalControls by hand. In a real scene nothing makes that link, so tapping brake does nothing. The jump and change-camera buttons are already wired up by the mobile input manager once the player car is found. The brake button should work the same way: once the player car exists, holding it turns the brakes on and releasing it turns them off. The tests should show this through the same flow that players get.

Today MobileInputButtonsManager has Button fields for jump and change-camera. After it finds the player car, it resolves carController with GetComponentInChildren<AdditionalControls>() and changeCameraController with GetComponent<ChangeCameraTarget>(). It adds listeners only after that, so early taps do nothing. The MobileBrakeButton is never given a controller by the manager. The only place it gets one is PlayerCar_JumpsTwiceBrakesAndReportsFirstMove, which calls AssignCarController directly. That test therefore proves the button can brake once wired, but not that anything in the game wires it.

I'll add a public MobileBrakeButton btnBrake to the manager. Right after carController and changeCameraController are resolved, I'll call btnBrake.AssignCarController(carController). MobileBrakeButton uses pointer down and up, not onClick. So rather than adding a listener the way the other buttons do, it makes sense to hand the controller over through the assignment method it already has. Doing this after the car lookup matches the existing "wire only once the car is found" pattern. That way a press before then probably finds no controller, rather than some stale one; I still need to check how MobileBrakeButton handles a null controller. Another catch is that btnBrake must be assigned in the scene. If it is left empty, the call will throw. Scenes that use this manager need the field filled in, and it's worth checking whether a null guard is wanted.

For tests, I'll remove the manual brake wiring and the pointer checks from the keyboard test. Keyboard braking via S stays covered there. I'll move the brake coverage into MobileButtons_JumpAndChangeCameraOnceCarIsUp. It will create the brake button and set mb.btnBrake inside the Build block. After the car is up, it asserts that OnPointerDown sets vc.brakesON and OnPointerUp clears it, with no engine errors. I'll update that test's comment to mention braking.